The Evnoria export code for Aplink lines still compares `linea.Rotation` against `RotationAngle.cero` and still imports namespaces that are no longer present. Related exporters in the project already compare against `RotationAngle.Rotate_0`, so this file is now inconsistent with them and probably fails to build. The unrotated-line check should work the same way in every exporter.

In two places in the Evnoria export path, the code fetches a `LineAplink` from `ColeccionDeObjetosParaExportarAEvnoria` by `bitmapID`. It then checks whether `linea.Rotation == RotationAngle.cero`. Only when that holds does it set `ll_posX1` from `linea.PositionX`. The sibling exporter now compares against `RotationAngle.Rotate_0` where it used `LineAplink.RotationEnum.Rotate_0` before, so the zero-angle member of `RotationAngle` is probably named `Rotate_0`. `cero` is then stale and would not compile. The fix is to rename both comparisons to `Rotate_0` and keep the branch logic exactly as it is, so that an unrotated line still takes its X directly. I could map the names some other way, but a plain rename keeps all the exporters consistent.

The file also imports `Code128Rendering`, `BRIRITOR.Util.CKN`, `GS1_Lib` and `BRIRITOR.Editor.Control.Serie600`. These look unused and match the wider import cleanup in the other files. I still need to confirm nothing here depends on them before I drop them. A test should export a line with zero rotation and check that `ll_posX1` equals `PositionX`. It should also check that rotated lines still go through the other branch.